Two integration tests for the RSM service check too little. The job lifecycle test prints the job log to the console and never checks what is in it. The error-path test sends an arbitrary string as a job id and checks only that the call fails, so a bad id and a job that does not exist are treated as one case. The tests should pin down the log content and tell these two failure modes apart.

The lifecycle test fetches the log through GetJobLog and asserts that the outcome is Success, then only writes the log with Console.WriteLine. A log with nothing useful in it would pass. The job runs a shell command, so the log should record the invocation. I will replace the print with an assertion that the log contains "running: /bin/sh -c". That checks the command actually ran through the shell, and it does not depend on output that varies between runs.

In the error-path test, "no-such-job" goes to GetJobStatus and the test expects Failure. That id is malformed, so the test cannot show whether the service really looks jobs up or just rejects the input. I will split it into two cases. The first builds a well-formed id that matches no job, using new Id(Guid.NewGuid().ToString("N")).PersistableId, and passes it to GetJobInformation. It expects Failure with the exact message "Job was not found". The second sends "no-such-job" to GetJobLog and expects Exception, which I take to be the outcome for an id that cannot be parsed. I use the non-generic DeserializeWebResult in both cases because only Outcome and FailureMessage are checked.

Before relying on these values I still need to confirm three things: that the failure text is exactly "Job was not found", that a malformed id really produces Exception and not Failure, and that PersistableId is the format the proxy accepts. The token checks and the root-launch check stay as they are.